The PTExternalIntegration TenderingSupport client proxy cannot initialise the announcement management screen. The service contract now declares an operation for it, but the proxy exposes no matching call. The management screen needs its first page, criteria, folders, types and states through the same client as the other operations.

The proxy class implements the TenderingSupport service contract. Each method wraps its call to Channel.Service in the same envelope: Channel.BeforeRequest with a dotted operation name and the request, the call inside try, Channel.OnError followed by a rethrow in catch, and Channel.AfterRequest in finally. The interface now carries an InitAnnouncementManagementModel operation, so the proxy probably no longer satisfies the contract until it gets a matching method. I'll add that method and follow the neighbouring ones exactly, using the operation name "PTExternalIntegration.TenderingSupport.InitAnnouncementManagementModel" in all three hooks. Keeping the pattern means logging and error hooks behave the same as for every other operation, which matters more than trying to shorten the wrapper.

I'll place the method beside InitAnnouncementEditModel and before AnnouncementExternalInvocation, the same order as in the interface. A test should check that a service exception reaches OnError and is rethrown unchanged, and that AfterRequest runs on both success and failure. The MVC model consuming the response still needs a look.